Tests for model types such as QFN and PQFN cannot check where the white pin-one mark ends up on top of the body. A MarkLocation test needs one shared check on the mark's centre and height, tolerant of small floating-point differences.

The test helpers in StepListing already find parts by name and assert boxes, but nothing picks out the pin-one mark. That mark probably carries no name, so the way to tell it apart is an empty Name together with a colour that is all 1.0, meaning white. I want an extension on List<Part> that asserts exactly one such part exists and then compares its CenterX, CenterY and the bottom of its extent (Min[2]) against expected x, y and z. I compare z at the bottom rather than the centre because the bottom is where the mark sits on the body top.

Comparing the three values as arrays keeps each failure message readable, but exact double equality would fail on values like 2 - 4.0/6. So I supply an IEqualityComparer<double> that rounds the difference to 3 places. Its GetHashCode returns 0 because a tolerance comparer cannot hash consistently. The MarkLocation theory in RuleTests should cover corner and centre placements for QFN and edge placements for PQFN.